The C# view code calls Xamarin helper functions by names that say nothing about what they do, such as onClick, bjw, bkc and bka. That makes the code hard to read and easy to misuse. Callers should use helper names that describe the action, such as adding a button click handler. The closure classes also need to be able to take more members, some of them kept in separate source files.

Today EventBindings wires the pop-up close button with XamarinHelpers.onClick(closeButton, ClosePopUpAction.Instance). The account callbacks reach the same helpers through names like bjw, bkc and bka, which are unclear. The helpers are probably being renamed to descriptive names: AddButtonClick for click wiring, GetEntryText for reading an entry, and CreateFormattedString for building formatted labels. So every call site must move to the new name in the same step, or the build breaks. In this file that is only the close button call. The arguments stay the same: the button and the F# unit-to-unit action.

I am also marking EventBindings and its nested TintPaintFactory and SizeChangedRedrawer as partial, as is done for AccountCallbacks and InvitationsViewUpdater. That lets related closures live in other files without moving the existing code. ClosePopUpAction itself now lives in a separate file under FeedbackSubmitter, so I still need to check how this file resolves that name. Adding partial changes no behaviour. The other call sites of the old helper names elsewhere in the project still need a search. A useful check is that tapping Close still dismisses the pop-up, and that the project compiles with no stale helper names left.